The game-flow tests move the character carousel by writing the scroll panel's anchored position directly and then letting the engine run. That skips the player's actual input path: pointer down, drag, release, then the snap. A broken drag or release handler would go unnoticed. The tests should reach a character the way a player does, by swiping the carousel a given number of characters. The separate J13 test for Play versus buy buttons duplicates the carousel selection test and should be covered there instead, with the same swipe-driven approach.

Right now J13_ASpecialCharacterTellsWhatIsLeftToDo, the Focus helper in the purchase tests and CarouselSelectsOwnedCharactersOnly each find the ScrollRectSnap and set scrollPanel.anchoredPosition to a negative multiple of paddingX, then call Engine.Run(1f). That positions the panel correctly, but it never sends a pointer event. The carousel's drag and snap logic is left untested, and every caller carries its own copy of the snippet. I want one static helper, Swipe(items), in GameFlowTests so the other test class can call it too.

For each item the helper presses the pointer at (900, 910), holds and moves it to (550, 910), then releases there, with a tick after each step. That is a 350-pixel leftward drag per character, sent as hold, hold, release. A single Engine.Run(1f) at the end lets the snap settle. I use one drag per character instead of one long drag because snapping to a neighbour per swipe is probably what the carousel is built around. The 350-pixel distance still needs checking against the snap threshold so that each drag moves exactly one slot. Swiping ten characters in the QUBELY test is the long case and will show whether repeated swipes without a settle in between accumulate correctly.

The standalone J13 Play/buy test goes away. Its checks move into CarouselSelectsOwnedCharactersOnly: Play is centred at x 0 on load, and after one swipe onto an unowned character the buy-with-ruby rect sits at x 0 and Play is pushed to -1400. The locker assertion there now looks up ScrollRectSnap on the spot, because the local snap variable no longer exists. The Focus helper still asserts the expected storeId after swiping, which pins that the swipes together land on the expected index.